Several forms still use the older Amin-family button controls, while newer screens use the Fennotro control family. This CRM contact form's Escape button is one of them. Because of this, buttons look and behave differently from screen to screen. The Escape button on this form, and the matching buttons and text boxes on the other affected forms, should use the Fennotro controls. The form should keep the same layout, dialog result and exit icon.

This form, in the Acc.Offical.CRM namespace, declares btnEsc as a ButtonAmin. InitializeComponent builds it with new ButtonAmin() and sets ImageTypeButtonCynevo to IconTypeButtonAmin.Exit. Its other settings are CheckRoleClick, DialogResult.Cancel, the resource image, KeyDownUp2Tab, KeyLeftRight2DownUp and Location (155, 412). The same control pattern appears in other forms (Anbar lock/unlock, Sanad refresh numbers, KharidForush faktor refresh), and they are moving to GeneralFRM.FennotroControl. This one needs to move with them. I'll add a using for GeneralFRM.FennotroControl. Then I'll change the field type to ButtonFennotro, change the constructor call, and set the icon enum to IconTypeButtonFennotro.Exit. I'll leave every other property assignment as it is.

I'm swapping only the button. The group boxes (grpCode, groupBoxAmin1, grpContactNumber) stay GroupBoxAmin, as they do in the other forms, so the rename stays scoped to buttons and text boxes. This depends on ButtonFennotro having the same properties ButtonAmin has here. That includes CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp, and I should check it in the control library. IconTypeButtonFennotro also needs an Exit member. The existing using for the Amin namespace probably stays, since GroupBoxAmin still needs it. A test should open the form and confirm three things: Escape/Cancel still closes it with DialogResult.Cancel, the exit icon still renders, and the role check on click still applies.